The soft keyboard's Show methods for TextBox and PasswordBox each check whether a keyboard is already open before assigning the target. The shared Show then checks the same condition again. That duplication is fragile: a future caller could set the target while a keyboard is already showing. I want the one-keyboard-at-a-time rule enforced in a single place, without changing current behavior.

Right now the TextBox overload returns early for read-only boxes, then assigns Target to a new TextBoxAdapter only if SkbdWindow is null, then calls the private Show(category, closedHandler). The PasswordBox overload has no read-only check but otherwise does the same with PasswordBoxAdapter, calling the private Show(category). The private Show logs "softkeyboard already displayed" and returns when SkbdWindow is not null. So the null check lives in three places. The comment in the private method even depends on the overloads doing their own guarding. That invariant is easy to break.

I'll have the private Show take the ITextControlAdapter. It will set Target only after its own SkbdWindow check passes. The public overloads then just build the adapter and pass it along. Guarding inside each caller would be the other way the code suggests, and that is the duplication I'm removing. Behavior stays the same: a second Show while a keyboard is open still leaves Target unchanged, and a read-only TextBox still returns before anything happens. One difference is that an adapter object now gets created even when it's discarded, which should be harmless. Tests should check that Target stays the first adapter after a second Show, and that a read-only target leaves Target untouched.